In the eccentric load calibration, the question asking which order to sample the cells in does not reliably show both orders as readable, separate buttons. Both choices should be fully visible without overlapping, and choosing "by side" should sample cell 3 right after cell 1.

The message box layout is being changed so its main grid and button grid stretch with the form instead of sitting at a fixed left/top size. To pin that down, a test has to measure where each choice button actually lands. It needs to check that each button is at least as tall as one line of its text, as measured by TextRenderer, and that the two choices do not intersect. Today the test helper Tap already works out an element's rectangle on its host. It reflects on the element's parameterless ElementToContainer method, then clicks at the centre by calling OnMouseDown and OnMouseUp on the ElementContainer. That rectangle is buried inside Tap, though, and a test has no way to read it.

I'll pull the reflection out into a public helper that returns the rectangle, and have Tap call it, so tapping and measuring agree on what "bounds" means. Tap's click point and event sequence stay the same. ElementToContainer is probably non-public, so the helper searches instance non-public members only, while Tap keeps its wider flags for the Control handlers. The new test then checks three things: exactly two choices count as shown, they are disjoint, and after order, dead load and cell 1, the label uiLabelCell3 is highlighted yellow.